Under Mono, a command button in the Revit test host can fail to run. This happens when the command's class has a field whose type derives from the add-in's WPF tool window. The command's class goes missing from the assembly, and the host only prints "No button or command class" with no hint of the cause. The command should load and run up to the point where it opens its window. When the class still can't be found, the message should say why.

Right now the host loads each add-in with Assembly.LoadFrom and then calls CreateInstance on the add-in's full class name. Later, when a command is run by name, it calls GetTypes on each add-in's assembly. On ReflectionTypeLoadException it keeps only the non-null types. Under Mono, a command class whose field type derives from a type that can't load (the WPF-based tool window) is dropped from that list. The lookup then falls through to the buttons and fails with a bare "No button or command class". This probably depends on load order: once the failing base has been tried first, Mono seems to set the derived types up as far as they load, and the command class becomes available.

So right after LoadFrom I call asm.GetTypes() once and swallow ReflectionTypeLoadException. That makes Mono attempt every type early, which is the order that lets such a command load later and run until it touches its window. I prefer this to special-casing the WPF window type by name in the host, because the host should stay unaware of what any add-in contains. The test Host does its own warm-up through the tool window's class constructor, but that is specific to one add-in.

For the cases where the class still can't load, I record the first loader exception whose message contains "." + name + ":". I append it to the failure message as "; it can't load: …". Null loader exceptions are skipped, and when nothing matches the message stays as it was. A test should check that such a command now runs up to its window, and that an unloadable class reports its loader error.